The interactive I/O view model still exposes labels for a control group, device clear and read status byte, and its header comment still says it can clear the device and read its status byte. The interactive I/O feature no longer offers those operations, so the model and its description should match: write, read, both, and ask for the next system error.

Today the view model has ControlName, DeviceClearName and ReadStatusByteName. Each one returns a localized string through SR.GetString with the keys SR.ControlName, SR.DeviceClear and SR.ReadStatusByte. These only make sense while the view binds buttons for those operations. The header comment also lists clearing the device and reading the status byte among the commands. I am dropping the three properties so nothing implies the feature still exists. I am also rewording the comment to say the commands write, read, do both, or ask for the next system error. Whatever the comment says about MessageWriter, the " ! message" failure format and the timeout and line-ending options stays true.

Other things need a look. Any view bindings to these property names should go, because a stale WPF binding fails silently rather than at compile time. The matching command implementations, if any remain, should go too. The three SR keys and their resource entries are probably unused afterward. A test only needs to confirm that connect, write, read and the system-error query still log as before.